Across the UI and shop scripts, component and position lookups are routinely chained through a redundant `.transform` hop, for example `GetChild(i).transform.GetComponent<Image>()` or `tranSerectCursol.transform.position`. The clutter makes these lines harder to read. The wanted outcome is the same lookups with the needless hop gone and no change at all to what the scripts do.

In the intermission selection screen, `tranSerectCursol` is evidently a Transform already. Yet the cursor is placed with `tranSerectCursol.transform.position`, both after the opening animation ends and in `MoveCursol`. The icon loop also reads `GetChild(i).transform.GetComponent<Image>()`, though `GetChild` already returns a Transform. A Transform's `.transform` just returns itself, and `GetComponent` works directly on a Transform. So the hop adds nothing except noise, plus a trivial extra property access. I drop it so the lines read `tranSerectCursol.position = …` and `GetChild(i).GetComponent<Image>()`.

I keep `imgSpriteGroup[intSelectIndex].transform.position` as it is, because that element is an Image, where `.transform` is actually needed. I only remove hops taken from something that is already a Transform. The same cleanup runs through the other UI, gallery and shop scripts, which also drop a redundant `.gameObject` hop on `objEffect`, itself already a GameObject. Behaviour should not change. A quick check that the cursor still lands on the selected icon, both after the animation and on each move, is enough.